Replaying a vehicle's states up to a chosen final state stops one step short. The chosen state is never applied, and the progress window counts one step too few. The final redraw can also run before the replay has actually finished. The replay should include the selected state, show the right step count, and draw only once all work is done.

Right now the loop runs while index < finalIndex, so the state at finalIndex is never passed to vehicle.SetState. The ProgressWindow is also built with finalIndex, which is one short of the number of states up to and including finalIndex. I'll make the bound inclusive and size the progress as finalIndex + 1. With an inclusive bound, a loop that runs to the end leaves index at finalIndex + 1. Without a clamp, DeleteFromIndex(index + 1) would be called one past the end. Clamping index to finalIndex keeps the rule of keeping states up to and including index. A cancellation break leaves index where it stopped, as before.

The second problem is subtler. The async lambda is passed to new Task as a plain action, so task.Wait() only waits until the first await returns control. The rest of the body, including DeleteFromIndex, can still be running when drawer.Draw is called. Typing the task as Task<Task> and waiting on task.Unwrap() waits for the whole async body. The code that starts the task probably needs no change, but I should check it. A test should check that a full replay applies and keeps the final state, and that drawing happens after the deletion step.